In the SignalAdmin controllers, any exception while serializing or calling the service on a form post lands the user on the Index view with no model and no explanation, so what was typed is lost. The form should come back with the typed values and the error message.

Two post actions in this controller have a bare catch that returns View("Index"). That discards the bound collection and swallows the exception. A network failure, bad JSON or a serializer error leaves the user on an unrelated page with nothing to show what went wrong. The cause is that the catch ignores both the model and the exception.

I will catch Exception ex, add a model-level error with ModelState.AddModelError(string.Empty, "Error: " + ex.Message), and return View(collection). That way the form shows the typed values and the view's summary can show the message. Redirecting with TempData would lose the form contents, so it fits only where there is no form to redisplay.

Some views may need lookup data, such as the status lists that Msfields refills by calling GET Create or Edit. I still need to check whether these views need it too. I also need to check that each view renders a validation summary that shows model-level errors.

A test should force the HTTP call to throw. It should then check that the action returns the posted view with the same model, and that ModelState holds an error starting with "Error: ".